In the IVA withholding command handler, the local that saves the user's dollar/bolívar display preference is called `temp`. The name says nothing about what it holds, so the restore logic is harder to read. It should say what it keeps, with behavior unchanged, to match the wider naming cleanup in the view models.

`ExecuteApplyIVAWithholdingCommand` saves `AmountInDollars` into a local and forces it to false. It then checks `vm.InvoicesToPay`. If that is empty, it restores the flag, shows an informational message and returns. Otherwise it opens "ApplyIVAWithholdingView" through `_navigationService.NavigateToDialog` and restores the flag after the dialog returns. The only problem is that the saved value lives in a variable named `temp`. A reader has to trace it to see that it is the user's previous currency choice. Renaming it to `previousAmountInDollars` makes the save-and-restore pattern obvious.

This is purely a rename. Both restore points, the early return and the line after the dialog, have to use the new name, and nothing else changes. I considered something structural like try/finally, but that would change behavior and is out of scope for this naming cleanup. No new test logic is needed. Any existing check should still see `AmountInDollars` return to its original value on both the empty-list path and the dialog path.